The widget code, like the rest of the app, uses local variable names that mislead the reader. The token/session object is called `f`. The intent that opens the profile is called `bill`. The leftover FireCracker traffic value is called `remainDate`, even though it is measured in megabytes and is not a date. Anyone reading or changing the widget can be misled about what each value holds. The request is to rename these locals so each name says what it holds, with no change at all to how the widget behaves.

The widget handles three things: polling notifications, wiring click intents and drawing the FireCracker quota. In the notification path, `Tools.GetToken(context)` returns an object stored in `f`. Its `Token` is then put into the `PopnotificationV2` request string. In the click wiring, an intent built from `ProfileClick` is stored in `bill` and passed to the pending intent that is attached to `btnProfile`. In the quota block, `service.FireCracker.Traffic - service.FireCracker.Used` is stored in `remainDate`. That value is compared against 1024, divided by 1024 to show gigabytes, shown as megabytes otherwise, and used to compute the percentage `per`. Nearby sits `service.FireCracker.RemainDate`, a real date string shown in `lblProgress`. Having a local called `remainDate` right next to that property is exactly the kind of trap that produces a wrong edit later.

I plan to rename `f` to `session`, `bill` to `profile`, and `remainDate` to `remainTraffic`. For `remainTraffic` I am changing every use: the `> 1024` check, the `Convert.ToDouble` division, the megabyte fallback text and the `per` expression. If I miss any one of them, it either fails to compile or, worse, picks up some other symbol. `profile` does not clash with `profilePendingIntent`, and `session` should not clash with anything in that method. I will still confirm that no field or outer local named `session` or `profile` is being shadowed. The lambda inside the thread captures `session` in the same way it captured `f`. I am deliberately leaving the strings, resource IDs, thresholds and rounding as they are. This is a naming-only pass, and mixing in behaviour changes would make it harder to review.

The same cleanup is going on in the activity and service files. There, names like `csdrdd`, `asd`, `aaaaa`, `Msg1`, `trendsDrawer` and `newBuyLayout` get descriptive names. I will keep the vocabulary consistent across files, so that the FireCracker value reads as traffic or gigabytes everywhere and not as a date.

No new test is really needed, because behaviour does not change. The build succeeding is the main check, since a missed reference will not compile. If there is coverage for the widget's formatting, it should keep showing gigabytes above 1024 MB and megabytes at or below that, with the same percentage. It should also keep sending the same `PopnotificationV2?T=…&D=…` request string.